The distributor metadata wrapper cannot be built on its own, and it cannot safely wrap a distributor record that already belongs to something else. A distribution record hands out its distributor as a raw handle. When that handle is wrapped and the wrapper is disposed, the record still owned by the distribution must not be freed. Callers also need a plain `new MDDistributor()` that gives them a fresh, empty record they own and that is freed on dispose. The distribution, document and product wrappers need the same two ways of being created.

Today `MDDistributor` holds its native record in a readonly `DistributorHandle` field, `m_native`, and every accessor goes through that field. The Name, Organization and Contact getters return null early when their guard fails. The setters marshal the managed string into an `UnmanagedString` and pass it to the native setter. The copy routine takes a second instance's `Handle` and calls `MDDistributorCopy2` into it. That routine probably needs a parameterless way to create that instance. What the class lacks is any constructor that fills `m_native`. That hurts because `MDDistribution.Distributor` already does `new MDDistributor(temp)` with the pointer it gets from `MDDistributionGetDistributor`.

There are two ownership cases, so I want two constructors. The parameterless one allocates a `sizeof(CMDDistributor)`-sized `CMDDistributor` through `Module1.@new` and assigns it to the handle. It keeps the handle's default free behaviour, so disposing the wrapper releases memory the wrapper created. The `IntPtr` constructor casts the pointer, assigns it, and calls `SetFreeFlag(false)`. Without that call the child wrapper would free memory that the parent distribution still references, and the parent's own cleanup would then run on freed memory. I considered a single constructor with an ownership flag, but the handle type already carries the free flag. Two plainly named constructors make the common cases obvious. The same pattern goes onto `MDDistribution`, `MDDocument` and `MDProduct` so the whole metadata set behaves alike.

While I'm in these files, the native calls move from `NativeMethods` to `Module1`. The new constructors allocate through `Module1.@new`, and the sibling wrappers are making the same switch. Leaving this class half on one and half on the other would be confusing. This affects the copy, the Name and Organization getters and setters, and the Contact getter. Whether `NativeMethods` still has other callers needs a look before it can be retired. `MDContact` is built from a raw pointer by the Contact getter here, so it needs the same non-owning constructor. I still have to check that.

Edge cases: the wrapping constructor does no check on the incoming pointer. What happens with `IntPtr.Zero` depends on what the accessors' early-return guards actually test, and that needs a look. In the owning constructor, `@new` returning null would leave an empty handle. The readonly field means each constructor must assign `m_native` exactly once, and both do. The Organization setter's early return when the marshalled string is null stays as it is.

Tests should pin down three things. First, `new MDDistributor()` followed by setting and reading Name and Organization round-trips the values. Second, getting `Distributor` from a distribution, disposing that wrapper, and then reading the distribution's distributor again still works, which shows the shared record was not freed. Third, the copy routine yields an independent instance with the same field values. The same owning and non-owning checks apply to the distribution, document and product wrappers.